Two problems show up in the Set game screen. Status messages in the info strip always come out in the same colour, even when the caller asks for a specific one, so right and wrong answers can't be told apart at a glance. And after a correct set, the turn the game keeps seems to change once the on-screen selection is cleared. I want messages drawn in the colour requested and each recorded turn to keep its own three cards.

Right now `ShowMessage(string text, Color color)` stores the text and invalidates `infoRectangle`, but it drops `color`. `DrawInfo` always paints `infoMessage` with the fixed `infoBrush`, so the colour argument does nothing. The fix is to remember the colour next to the message and draw with a brush for it at paint time. I'll get that brush from `Norterio.Common.Drawing.Caches.Brushes.GetBrush` and not build a `SolidBrush` on every paint. That matches how other painting code is moving to the cached pens and brushes instead of allocating new ones. The field starts as `Color.White` so nothing changes before any message is shown. The single-argument `ShowMessage` overload used in `checkSet` probably passes a default colour; I still need to check what it passes.

In `checkSet`, `selectedSet` itself goes to `GameManager.TryMakeTurn`. On success the screen goes on to clear that selection, probably in `GetNewCards` or just after it. If the game manager holds on to the object it was given, its record of the turn is emptied along with the screen state. Passing a new `Set` built from the three selected cards separates the two. The `Count == 3` guard makes the indexing safe.

Tests should check that a message shown in a non-white colour is painted in that colour. They should also check that after a successful turn, the set the game manager holds still has the three original cards.